The scroll-capture editor's two vertical offset boxes, the first and the final, do not feed the settings the exporter reads, and the editor cannot reach the app's shared resources from its namespace. The offsets a user enters should shape the stitched image, and the editor should build cleanly.

Right now numVerticalOffset_ValueChanged writes to _adjustments.InitialVerticalOffset and numFinalVerticalOffset_ValueChanged writes to _adjustments.FinalVerticalOffset. The stitching code in ExportCapture reads _adjustments.Vertical as the overlap between strips, and only when IsEmpty is false. So the names the editor writes to do not match the ones the exporter reads, and StitchAdjustments probably no longer has the old names at all. I'll point the first box at Vertical and the final box at LastVertical. Renaming the properties back instead would just move the mismatch into the exporter. Whether the exporter uses LastVertical for the last strip still needs a look.

The form also uses resources, but it sits in the ScrollCapture namespace, so Properties does not resolve there. I'll add an alias to Free_Snipping_Tool.Properties, which is the same fix ConfirmScrollEndForm uses. A fully qualified name at each use would work too, but it is noisier.

A test should set the first offset, export, and check that ExportCapture.Tops puts each later unmoved strip at the previous bottom minus that value. It should also check that a zero overlap still applies when IsEmpty is true.